When an activation delay is configured and the driving value flips back before the delay expires, both deferred changes still run, one after the other. The object can end up toggling visibly, and it can land in a state that no longer matches the latest value. A newer state change should cancel any change still waiting on its delay, so that only the most recent transition takes effect, whatever the transition direction.

Today the activation handler stores `_previousValue` before the delay runs. It then starts `ChangeActivationDeferred` on `MojoApplication.Instance` whenever `_activateDelaySeconds` or `_deactivateDelaySeconds` applies, and it keeps no handle to the coroutine it starts. Because of that, a true→false→true sequence inside the delay window queues two coroutines that both complete, and the comment even says they "run in order." The coroutine has to live on the application object because an inactive GameObject cannot run coroutines, so I can't just call StopAllCoroutines on this component. The straightforward fix is to keep the returned Coroutine in a field. When a new change is detected, I stop that coroutine on the same MonoBehaviour that started it, then clear the field. I also clear it on the immediate (no-delay) path, so a pending deferred change can't later override an instant one.

One edge case is teardown. The in-code note says that after the application is destroyed, Instance is a stub that runs no coroutines. So I cast Instance to MonoBehaviour, call StopCoroutine only when the cast succeeds, and clear the field either way. I also update the comment so it describes the new behaviour. A test should flip the value back within the delay and assert that only the final state is applied, with no intermediate toggle. It should cover both directions and the delayed-then-immediate mix.